The headless game host can't drive several screens the way a player would, so tests fall back on calling methods directly or miss what the game shows. The stadium's edit button, the loan-duration dropdown on a loan bid and the match overlay's tactics button do nothing. Formation choices don't untick each other. The squad list's stats and attributes views, and a scout report with no players, have nothing to show. Toasts vanish before anyone reads them. Shirt dragging exists only as a test helper. I want a `drag FROM TO` command, toasts printed in each command's output, and these screens working.

The host builds each prefab from what the game's code reaches by name, and several of those builds are too thin. The squad screen registers only the bare PlayerRow, and tactics has only its shirt slots. The stadium screen has a StadiumBuilder with no edit button, so the facility test has to use "call … ToggleEditScreen". The match overlay's tacticsBtn is never made into a button. The loan bid has no LoanDuration dropdown. Toasts get made, but the host never reports them, and a drag is only reachable through Career.Drag in the tests. That helper presses, waits with Do("wait 0.5"), moves, waits again and releases.

Most of the work is filling out prefabs. By its comment, ShowPlayerInfo switches among three views by sibling index, so I create the general, stats and attributes header groups with their cells in that order. Only the general group starts active. The row content gets every cell those views list. FormationBoxes makes the FormationBox template carry a Toggle whose group is a ToggleGroup on FormationPanel. Copies of the template then share one group, and picking a formation unticks the other. I call it for both the career tactics screen and the in-match one. The scout modal gets a NoPlayersRow whose text says "No players found."

The awkward part is wiring a prefab's button or dropdown to a method on a component above it. If I add a listener while registering the prefab, the lambda binds to the template's component, not to each copy's. Unity keeps such inspector calls on the copy. So I add a small InspectorCall component that holds the method name and wires itself in Awake, which runs on the copy. A dropdown passes itself as the argument, and otherwise it hooks the Button. The target is the first parent MonoBehaviour whose type has a public method of that name. Two overloads of that name would make GetMethod ambiguous, which is worth a look. The edit button gets ToggleEditScreen and the loan duration gets ChangeLoanDuration, with its two options. The match overlay is built once, not copied, so there I can add a listener that calls se.OpenTactics directly.

For toasts, each toast is a copy of the GameCanvas toast template, and its text is set before its first frame. A reader component on the template records the text in its Start into a static list, skipping empty text. The host clears that list at the start of every command. After the command, it appends a line for each toast, with newlines shown as " / ". That line comes before the game-error lines. Clearing at the start keeps a toast from leaking into the next command's output.

For drag, I move the press-hold-move-release sequence into the host. It uses Engine.RunFor instead of issuing wait commands, with the release kept in a finally. It ends with Settle like click does. The command splits the source path from the rest with ResolveWithArgument. Career.Drag then becomes a one-liner that issues "drag" with Host.PathOf for both ends. The facility test clicks EditPanel/EditButton instead of calling the method, and the startup help line lists drag.

Tests should cover several things. A drag between two tactics shirts should still move the players as before. A toast raised during a command should appear as a quoted "toast:" line in that command's output, and not in the next command's. Selecting the second loan duration should reach ChangeLoanDuration. Choosing a formation box should untick the previous one. The squad list should switch to the stats and attributes views without game errors.